A handful of the ActiveX wrapper getters for colour alpha values and the mount-simulation section cut limit force their result to float with an explicit cast. A comment even says the cast fixes the return type whatever numeric type the interop exposes. That cast can quietly narrow or reinterpret a value if the underlying control's signature ever differs, and it hides the mismatch instead of reporting it. These getters should hand back exactly what the control returns, so that any disagreement between the wrapper and the interop signature shows up at build time rather than as silently altered values.

Today GetDojangAnodeVolumeCreateColorAlpha, GetDojangAnodeFaceCreateColorAlpha, GetDojangAnodeVolumeColorAlpha, GetDojangAnodeFaceColorAlpha and GetMountSimulSectionResultCutLimit each check that ocx is not null and throw InvalidActiveXStateException if it is. They then call the matching method on ocx and wrap the result in an explicit float cast. The comment over the first one says this outright: the cast pins the wrapper's return type no matter what numeric type the interop signature exposes. That is the problem. If the interop method returned double or some other numeric type, the cast would compile and silently drop precision or convert, and nobody would notice.

The fix is to return the ocx call's result directly and drop the comment. Each wrapper is declared to return float, so the compiler now has to accept the interop result as float by an implicit conversion. No other file needs changing, so the interop methods probably already return float, and the change behaves the same for them. If one of them ever returns a type that does not convert implicitly to float, the build fails at that wrapper, which is what I want. I could instead keep the casts and add runtime range checks, or widen the wrappers to double. But the first still hides a signature mismatch, and the second changes the public return type of virtual members that callers and overrides may depend on.

The edge cases are few. The null-ocx guard and its exception text stay the same, and the float return types and the parameters roomID and faceID stay the same. Implicit conversion from an integer type to float would still compile, so this catches wider floating types but not every possible mismatch. Other wrappers in this class may use the same cast pattern, and they are worth a look so the style is consistent, but I am limiting this to these five getters.

A test should confirm that the project builds against the current interop and that each of these getters returns the control's value bit-for-bit, for example an alpha such as 0.5 and a non-trivial cut limit. It should also confirm that calling any of them with no live control still throws InvalidActiveXStateException naming the method.